Two Stage 1 enemies have behaviour that no test checks. A DarkNeedle drawn from an enemy pool should make its full dive every time it is reused, not only the first time. A ShockChain should stop drawing the line to a link that has been destroyed, stay alive while any link survives, and switch itself off once all its links are dead. Today only the long Stage 1 run touches these enemies, so a regression in either would go unnoticed. I want focused tests that pin both behaviours down and also check that nothing logs errors.

Right now the Stage 1 test builds every enemy prefab inline before it runs the waves. The DarkNeedle gets three materials and a six-entry blue/red colour array. The ShockChain gets a path, a head and two tails, with the path's myShip set to the first tail. That setup sits inside one long test, so no other test can build these enemies without copying it. The pool helper has the same problem: it is a private static method on EnemyTests, and nothing outside that class can call it.

I'll move the needle and chain construction into two private static builders in this class, Needle() and ShockChain(), that return the prefab roots. The Stage 1 test will then register their results under "_Enemies/DarkNeedle" and "_Enemies/ShockChain" exactly as it does now, so its behaviour stays the same. I'm keeping the builders here, not in Hangar, because only stage 1–3 tests need these two enemies. The pool helper is different: EnemyTests already uses it, so it becomes a public Hangar.Pool with an unchanged body, and EnemyTests calls it through Hangar. Copying it into this class would leave two versions that could drift apart.

For the reused needle, I set up the stage, register the needle and make a pool of size 1. Then I spawn twice from that pool at (0, 0, 20). Each time I run until the needle is past z < -10 with y exactly 5, allowing 3 seconds. Then I run until it goes inactive, allowing 2 seconds. Each failure message says which life failed. A pool of size 1 means the second spawn has to be the same object coming back from the pool, and Assert.Single on pool.enemies confirms that no extra instance was created. The exact y == 5 check probably works because the dive ends at a fixed height, not by interpolating toward it. If the float never lands exactly on 5, that condition is the first thing I'll need to loosen.

For the chain, I instantiate the registered prefab directly at (0, 4, 60) instead of going through the wave factory. That keeps the test about link death and nothing else. I step two frames so the parts can initialise, then look up Link1 and Link2 with Hangar.Find. Find only returns active objects below y 100, so the pooled copies parked high up can't be picked by mistake. I hit Link1 for 10. I'm assuming that is enough to kill it, and I'll check the links' hit points before relying on that. After four frames, Link2's LineRenderer should be disabled, because the link it draws toward is gone, while the chain root stays active. Hitting Link2 as well and waiting four more frames should leave the chain inactive.

Both new tests end with Assert.Empty on Host.errors. Without it, a null reference thrown while a pooled object re-enables, or while a link looks up a dead neighbour, could still let the position and active-flag checks pass.

I still need to check that this class can call Pool unqualified, the same way it already calls Stage, Reg and Hit, probably through a static using of Hangar. I also need to confirm that the ShockChain builder names its tails Link1 and Link2. The new tests depend on those names.